The using block at the top of the bind_gartaro source file pulls in many namespaces that nothing in the file uses. This clutters the header, triggers unused-using warnings and suggests dependencies that do not exist. Keep only the imports the code actually needs.

The file imports a long list of namespaces. These include valvinia.enums, valvinia.enums.type_document and valvinia.common, plus several under valvinia.mod.alravio: field, ext, dic, rtf, photo, procedure_publication, zip, journal and moved. The file probably only refers to types from valvinia.db, efrsb, evrono and procedure, along with System and System.Linq. The extra imports look like leftovers from copying or earlier refactors. They make it hard to see what the binder really depends on.

I will drop the unused directives and keep valvinia.db, efrsb, System, System.Linq, evrono and procedure. I am not reordering or grouping the rest, so the change stays minimal. The main risk is an extension method or enum that resolves only through one of the dropped namespaces. That would not show up by reading type names, so the check is a clean compile of the project. Beyond the build succeeding there is nothing behavioural for a test to pin down.